The shared conversion helpers these utility classes depend on now live in the renamed data-controls library (the old SwilDataControls namespace is being retired), so every place that still calls the old SwilConvert helper no longer builds against it. This utility class, which reads its stockist parameters and builds the per-invoice sale transactions for export, is one of those places. It needs to use the library's current naming so the project compiles again. The exported data must stay exactly the same: names, codes, quantities, dates and retailer details.

Right now this class uses SwilConvert everywhere it turns raw values into strings, dates or numbers. That covers three areas. First, it splits the stored password string on ';' and reads the valid-till date. Second, it loops over the parameter rows and switches on ParameterName to fill StockistName, StockistID, ValidTill and the rest. Third, it builds the transactions. There it compares EntryNo to detect a new invoice, fills each line item from the detail row, and then fills the retailer fields from the invoice row.

The cause is the library rename, not a logic bug. Its conversion class is now reached as BrironexConvert, and the other utility classes are moving to it in the same pass. One of them switches its using directives from SwilDataControls to BrironexDataControls. Once the old names are gone, every SwilConvert reference here stops compiling. So the job is a mechanical rename of each call site, with the same method and the same argument.

I could add a small local alias or wrapper named SwilConvert so this file would not need touching. I won't. It would leave two names for one helper and hide the rename from anyone reading the code later. The sibling classes call the new name directly, so following them keeps the codebase consistent. I also won't use this edit to tidy the surrounding logic. That includes the culture-dependent date rebuild from MM/dd/yyyy to day/month/year, the chained Replace(",", " ") calls, and the Split(',').ElementAt(0) on the DL number. Mixing behaviour changes into a rename would make any regression much harder to trace.

The main risk is that the renamed helpers behave differently on edge inputs. These include DBNull or missing values in Qty and FreeQty, where the code adds two ToInt64 results and turns the sum back into a string. They also include empty or unparsable ValidTill text and null columns such as GSTNo or Pincode. I'm assuming BrironexConvert has the same semantics as before, but I still need to check that ToString on null yields an empty string and that ToDateTime on bad input returns the same default rather than throwing. The EntryNo comparison trims both sides and depends on rows with the same EntryNo being next to each other. That comparison is unchanged by a rename, as long as ToString still returns an empty string for null.

Besides the call sites, I need to check this file's using directives. If it imports the old SwilDataControls namespace, that import has to point at the new one, the same way the sibling class does. Otherwise the new name won't resolve. The parameter-reading and invoice-building loops in other integration classes need the same sweep. A project-wide search for leftover SwilConvert and SwilDataControls references should end at zero before I call this done.

For tests, the first check is that the solution builds with no remaining old references. Beyond that, a test should take a fixed invoice dataset and assert the transaction objects this class produces are unchanged. That means invoiceNo, the reordered invoiceDate string, retailer fields with commas replaced by spaces, only the first of several comma-separated DL numbers, and a line-item qty equal to Qty plus FreeQty. The parameter loop should also be pinned down, so that each known ParameterName still fills its field and ValidTill still parses to the same date as before.